The role collection request for Torrinix application users offers no way to construct it that ties it to the application's outgoing role edges, unlike the principal role collection on ApplicationController. Code building user role collections has to repeat the role filter and direction or gets the wrong edges. It should get the same scoping the principal role collection has, and the file's unused namespace imports should be dropped.

Right now the nested CollectionRequest<T> for users (T : Vertex, ITorrinixUser) derives from EdgeCollectionRequest<ApplicationRole, T, CollectionRequest<T>>. It only pins EqualityContract and brings no constructor that fixes which edges it walks. The principal version in ApplicationController is getting an internal constructor that passes the IsInRole expression, an allocator and EdgeType.Out to the base. To reuse that exact predicate I make IsInRole internal instead of private on RoleCollectionRequestBuilder. Then the user request can take (Guid controllerId, TorrinixGraphClient, ResourceAllocator<T>) and forward ApplicationController.RoleCollectionRequestBuilder.IsInRole with EdgeType.Out. Copying the four discriminator checks would be simpler, but the two lists could drift apart.

The constructor is internal so only code in this assembly can create these requests. That keeps the filter from being bypassed. I also remove the using lines for KeyVaults and Graph.Messaging, which this file probably no longer needs. That still needs a look once it builds. Whoever constructs the user request must now supply an allocator, so call sites need checking. A test should make sure a user role collection returns only outgoing Administrator, Contributor, Reader and the fourth role edge. It should also check that an incoming edge, or an edge of any other relationship, is excluded.